Choosing the Acknex executable in the editor stores only its file path. The Acknex folder, the config file and the WED and MED paths are not updated, so later steps run against stale locations. The action editor also cannot receive a command for an event that has none yet. Finally, newly created events never show up in the NPC binding list or the intro event list.

When the open-file dialog returns, the handler sets pathSave and acknex and stops there. PATH_OF_ACKNEX stays empty or outdated, and whatever reads the configuration or the editor locations never learns about the new choice. I want the handler to derive the folder with Path.GetDirectoryName and then run configFile_Read, savePathOfWEDExe and savePathOfMEDExeNow. I am assuming those helpers depend on PATH_OF_ACKNEX, so the folder has to be set before them; that ordering still needs a check. I am also dropping the empty runGameToolStripMenuItem1_Click body, but the designer wiring must be checked so that nothing still subscribes to it.

When an event is double-clicked, ActionEditor_ListBox is filled only with the event's existing commands. With no commands there is nothing to select, so no insertion point exists. I will append an empty row and select it, which gives an empty event a usable target and puts new commands at the end by default. I will subscribe eventEditor_VisibleChanged only inside the eventOn guard, so it is attached once and not on every refill. When an event is created, its name also goes into bindingEventNPC and introEvent. Tests should check the folder after a pick, a selected empty row for an empty event, and the new names in both combos.